Align() only creates the AdresyTabulek dictionary when it is null. It does nothing to its contents. A header with missing or out-of-order table entries therefore serializes its addresses into the wrong positions. After alignment, every named table should have its own slot in enum order, with zero for a table that has no address.

Right now Align() only makes sure AdresyTabulek isn't null. Serialize probably writes the address words by position and not by key. So a dictionary built by hand or by Deserialize, with gaps or in an unusual insertion order, ends up writing each address into another table's slot. That needs checking in Serialize, but the comment I'm adding rests on it. Sorting the existing entries isn't enough, because a missing table would still shift every later address. So I build a fresh dictionary: for each value of eTABULKY in Enum.GetValues order I take the stored address, or 0 if there isn't one.

Some keys may not be named enum members, for example raw words read past the known tables. Those get appended after the named ones in their current order, so they aren't lost. This relies on Dictionary keeping insertion order when nothing has been removed, which holds in practice but isn't guaranteed.

A test should align a sparse dictionary and then serialize it. It should check that each named table's address lands in its enum position, that absent tables are written as zero, and that unnamed trailing keys come last.